The grid ownership tests repeat the same five-step setup in several places. In each, admin1 spawns a wooden chest, the test waits for it, lets the cooldown pass, moves admin1 to (40, 40), and asserts that guest ends up owning the chest. The helper that maps a player name to its server peer id is also defined separately in more than one test class, and the two copies behave differently when the player has not joined. I want the chest-to-guest setup written once, and a single shared, documented way to look up a player's peer id on the server.

In GridOwnershipTests the chest setup appears inline in at least two tests and again at the top of StallTransfer. Each copy sends "spawn piece_chest_wood" from admin1, finds the chest with Wait/Find, calls Cooldown, moves admin1 with "move 40 40", and asserts within 10 that the chest's owner is Uid("guest"). The copies are identical, so a change to the scenario, such as a different coordinate or timeout, has to be made in every one of them. StallTransfer already hides some setup, but it also freezes guest and moves admin back. The plain tests need the chest owned by guest without those extra steps, so reusing StallTransfer is not an option.

I'll pull the first five steps into a helper, ChestOfGuest(server, admin), which returns the chest ZDO after the ownership assert passes. It needs only server and admin, because guest does nothing in that phase. StallTransfer will call it and then do its freeze and move back to 0 0. The comment on the helper should explain why guest becomes owner: admin1 walks off to (40, 40), which leaves guest as the only player covering the origin. The assert stays inside the helper, so callers can still rely on guest owning the chest when it returns.

Uid is defined privately here with FirstOrDefault, and PlayerSimulationTests defines it with First. When no peer matches, the first version returns 0 and the second throws. I'll move a single protected static Uid into the Host base class, which means Host needs System.Linq. I'll keep the FirstOrDefault form, because the ownership checks poll inside Run while clients may still be joining, and an exception there would abort the poll instead of letting it retry. The doc comment will say that it returns 0 while the client has not joined. For PlayerSimulationTests this changes behaviour: a missing player now gives 0 instead of an exception. Its call sites probably tolerate that, but I still need to check them.

No new test is needed. The existing ownership and stall tests must still pass unchanged, and their assertions on "open granted" and on TransferPending should keep pinning down the same behaviour through the helper.